In LandUnit's wandering logic, the local flag that records whether the animator has a "goIdle" parameter is named as if it were about aggression. That misleads anyone reading or maintaining the idle/taunt behaviour. It should be named for what it actually detects.

WanderingCase loops over animator.parameters and sets a boolean when a parameter named "goIdle" exists. Later, when the agent is enabled, that boolean gates the timed idle branch driven by timeOfLastTaunt and timeBeforeTaunt. The variable is called animatorContainsAgressive, which has nothing to do with the "goIdle" check. The comment above the loop already says the flag depends on "goIdle". The misspelling of "aggressive" adds to the confusion. The name probably came from similar code that checks for an aggressive parameter.

I'm renaming it to animatorContainsGoIdle at its declaration, at the assignment inside the loop, and in the condition. Behaviour does not change. The variable is local, so nothing outside this method depends on the name. Subclasses overriding WanderingCase still deserve a look for the same misleading name, since this method is virtual. A rename needs no new test, and the existing wandering behaviour should stay exactly as it is.